When a new CSV appears in the watched folder and I answer Yes while the program writing it still holds the file, the log doesn't load. It should open as soon as the writer releases the file, with no error box. Loggers often keep the file open briefly after creating it.

After the "New Log Found" prompt, PromptAndLoadNewCsv calls OpenLogFromPath inside a retry loop that treats a thrown exception as "try again". But OpenLogFromPath catches every exception itself and shows message boxes. A sharing violation therefore never reaches the loop, which returns as if the load succeeded. I'd rather not duplicate the loading code or move the retry inside it. Instead I'm giving OpenLogFromPath an optional throwOnError flag that rethrows. Only the watcher path passes true; every other caller keeps its dialogs. What happens when the final retry also fails still needs a look.

Watcher events arrive off the UI thread, so _seenFiles gets a lock. A duplicate event queued before the file is marked stops on the result of Add. The test holds busy.csv with FileShare.None and writes two data rows. It answers Yes and disposes the writer after a short delay. It then asserts that only "New Log Found" appeared, the title names busy.csv, and the grid has two rows.